Once the player presses E to accept the level's first info message, the info window never opens again. Later messages, such as the one at level 2 announcing an unlocked upgrade slot, only hide the window and are never seen. A message that arrives before acceptance is also tacked onto the old text instead of replacing it. Each new message should open the window with only its own text, typed from the start, and E should close it every time.

Today `InfoGui.AddText` does its work only while `accepted` is false. Pressing Interact sets `accepted`, and nothing ever clears it, so every later call just sets `displayInfoWindow` to false. Even before acceptance, each call appends to `currentWord`, so a second message carries on after "Survive...". The cause is that acceptance is treated as permanent when it should last only until the next message. I will make `AddText` clear `accepted` and `currentWord`, show the window, and then type. Resetting at the start of the message is better than resetting when the window closes, because then each message owns its whole state. Two messages arriving while one is still typing could interleave their coroutines, and that probably still needs a look.

The survival test's level-2 check read "You've just" only 20 frames in, which probably worked only because of the old appending. I will drop it there and cover the behaviour in the host tests after the welcome message is accepted. That test should check that "Relentless" shows with the text reading just "Y" (typed afresh, not after "Survive..."). After 140 frames the full sentence should show, and E should close the window. While I am here, `One`, `ShowsWith` and the `at` walk are copied across test files. I will move them into `Host`, pulled in with `using static`. `Program.At` becomes public with a `GameObject` overload, so `Face` can reuse it and then set only the pitch.